The licence state names are inconsistent across the server. The licence info class reports None, DevelopmentGrace and Expired, while the licence checker tests for GracePeriod. The new tests expect yet other names. The state values should read the same everywhere, so callers and tests agree on what each state means and nothing falls through to the wrong branch.

Right now GetLincenseState in ServerLicenseInfo starts from a stored error state of LicenseState.None. While that state is anything other than Valid, the method returns it unchanged. Otherwise it gives back Valid, DevelopmentGrace or Expired from the date comparison. LicenseChecker.IsLicenseValid, however, matches LicenseState.Valid and LicenseState.GracePeriod. So the grace value produced here and the one consumed there do not line up. That is probably either a build break or a grace state that is never treated as valid. The new LicenseCheckerTests also speak of LicenseState.Invalid.

I am settling on one vocabulary for LicenseState: Unknown as the initial value, InGracePeriod for the grace case, and InvalidPeriod when the dates no longer fit. I am keeping the logic and the comparisons exactly as they are, because this is a naming fix, not a behaviour change. The comment about the initial value has to follow the rename. The enum itself, LicenseChecker, and every other use of the old member names still need to be updated and checked, along with the parallel LicenseLeaseStatus renames. The tests should pin down that a portal without a licence reports a non-valid state and that IsLicenseValid accepts InGracePeriod.